The check for whether any swap is still possible on the board keeps its own copy of the wall and swappability rules, separate from the player-swap validation. The two copies can drift apart, so the board could wrongly count a swap as available, or wrongly decide that none is. Both paths should share one definition of these rules.

Today the scan in `CalProcedure` looks at a cell and its right and upper neighbours. For walls it reads `wallInfo` directly: `isRightWall` paired with `isLeftWall`, and `isUpWall` paired with `isDownWall`. For swappability it calls its private `canExchange`. Meanwhile `CalControl.judgeCanExchange` repeats the same four conditions as `canExchange`: non-null element, active, not an obstacle, and tag not in `spdi.spetTag`. `CalControl` also has its own private `isWallBetween`, which normalises the coordinate order. So these rules live in two places, and a change to one copy would quietly make the scan disagree with real swap validation.

I'll make `isWallBetween` and `canExchange` public. The scan will call `calControl.isWallBetween` for both neighbours, and `judgeCanExchange` will become `canExchange` plus its tutorial condition (`GuidetNovice.isLeading` / `guidetN.judgeIsOperation`). That condition stays only on the player path, because the scan should not depend on the tutorial. I reuse the existing helpers rather than adding a new shared one. Before relying on `isWallBetween`, I still need to check that it reads the same wall flags for both horizontal and vertical neighbours as the inline code does now. A test should cover a board whose only candidate swap is blocked by a wall on either side of the boundary, and confirm that the scan and player swap validation agree on it.